The fader on the camera is not part of the level the test helpers build. The player tests have to attach one by hand, and other tests that build a level get none. Every built level should come with its camera fader. Separately, the ledge test should show that clicking a ledge stops the player even while he is already walking somewhere.

Right now the player-test setup calls Level.Build and then creates a "Fader" object under Level.Camera itself. It gives it an Unlit/Transparent MeshRenderer and a CameraFader, then calls Scene.Wake. The fader belongs with the camera, so I'm moving it into Level.Build right after the Camera component is added. The setup then just sets difficulty and level and builds. Because CameraFader keeps a static Instance, Scene.Reset must clear it, or one test's fader would leak into the next. The manual Scene.Wake goes away with it. I should check that the tests still wake the scene at the point they rely on.

The ledge check is weak. It records Z's position before clicking the ledge, so it only proves that a standing player stays put. I'll first click a distant point, (3, 0, 2), so a walk is underway. Then I click the ledge top and record p only after both clicks. Running one second and asserting Z stays within 0.001 of p then shows that clicking a non-autoSwitch context cancels the current walk.